When I restore an older version of a contact or object while I am editing it, the dialog goes back to the list, but it still shows the pre-restore data. Both the list and the opened detail should show the restored version straight away, without a reload.

In the restore path, when a version is restored while editing, the contact branch only calls OnHDCancelClick to leave archive and edit mode. The object branch awaits OnHDCancelClick and then calls OnEditCancel(true). Neither branch touches lstCt or lstObj. The restored records in r, probably what the restore returned, are never merged into the in-memory lists, so the UI keeps rendering stale entries. For contacts I also need to await OnEditCancel so that editing is actually closed.

I keep it local rather than reloading everything. For each list I swap in the entry from r whose Id (id for objects) matches, and keep the existing entry otherwise. Then I re-sort the same way the lists are ordered: contacts by Corp, falling back to Name; objects by onm ?? str. Re-sorting matters because a restored name can move a row. A test should open "Anna Huber", edit, restore a history entry, then check that the title returns to "Kontakte" and that the detail shows the restored address.